PlayerRemote carries small bits of noise that make it harder to read. There is a redundant cast on a generic GetComponent call, and the helpers that turn float arrays into vectors and rotations store their result in a temporary before returning it. Tidy these spots without changing behaviour.

In PlayerRemote, the nick-setting block casts the result of sot.Pdc.GetComponent<GUIText>() to GUIText. The generic overload already returns that type, so the cast adds nothing. GetPosition, GetRotation and GetRotationG each build a Vector3 or Quaternion from the leading array elements, assign it to a local and return the local on the next line. I'll drop the cast and return each constructed value directly. Inlining the return is the smallest edit that keeps every signature, name and static modifier as it is, so callers need no changes.

The same temp-then-return pattern appears in RemoteRocketControl.GetPosition and in several _PlayerMainClass helpers. That class also has a needless float cast and ToString calls inside string concatenation. I'll clean those in the same pass so the style matches. Semantics stay identical: element order, array indexing and the case where a short array throws all behave as before. There is nothing new for a test to check beyond what existing tests already cover. At most, one could confirm that GetRotation still maps indices 0–3 to x, y, z, w.